After importing rules together with an old filter settings file, the parser rules grid gets the notification column, but rules with an unmapped prefix show no message or icon. The "review parser rules" notice can also pop up several times. Each flagged rule should show its notification, and the notice should appear only once.

In the rules-imported handler, UpdateUI runs before _importedOldFilterSettings is set and before InsertImageColumn is called. The comment there says the icons load only in that branch and stay null until then. So the grid refreshes while the flag is still false and the icons are still missing. An unmapped rule such as "//p:item" never gets its Message or InfoImage. Moving UpdateUI after the flag and the column insertion lets the refresh see the final state. That is simpler than calling UpdateUI a second time.

The notice method checks _informationMessageShown, but it sets the flag only after MessageBox.Show returns. A modal box pumps messages, and this method is probably reached from grid painting. Repaints while the box is open can then re-enter the method and open more boxes. Setting the flag before showing closes that gap.

A test should import with ImportedOldFilterSettings set to true. It should assert that column 0 is an image column and that the rule has a message and an icon. It should then pump events for a while and check that exactly one dialog title was recorded.